Opening the cashier daily summary before 6 AM, with no recent saved start date, sets the default range to start eight days back. It should start only on the previous day, so the overnight shift is covered without pulling in a week of earlier transactions.

When the saved start date is blank or more than three days old, CashierDailySummaryViewModel falls back to today at 10:00. Before 6 AM it instead subtracts a TimeSpan of eight days from now and formats that with DateHelper.FormatDate. The comment says the aim is to keep a shift that crossed midnight in range, and for that one day is enough. Eight days badly overshoots and inflates the daily summary. I'm changing the TimeSpan to one day and updating the comment to match, rather than rebuilding the date from DateTime.Today.AddDays(-1). That keeps the formatting path that already exists.

Some edge cases need care. I should check what DateHelper.FormatDate puts out: whether it keeps the time or gives only a date, and how that compares with the "10:00:00" default. An hour of exactly 6 still takes the normal path. A test should fix the clock before 6 AM with no saved date and assert that StartDate falls on the previous day. It should also check that the after-6 path still gives today at 10:00.